When the user clicks the empty system-design cell and the resulting overlay level is None, the card designer currently overlays the whole originating template back onto the card. This throws away the user's edits. Clicking should only move the selection highlight back to the template the design came from, or to the empty cell if no such template exists, and leave the current design untouched.

In ucChestCardDesignSmallCellEmpty_Click, a None level skips ApplySystemDesign. The else branch then calls RefreshSystemDesignSelectedState(true). According to the existing comment, passing true as mustRefresh makes that routine overlay the source template in full. So a click that is meant to change nothing still rewrites the card. I don't want to alter RefreshSystemDesignSelectedState itself, because other callers probably depend on how it refreshes today. Passing false might also skip the selection update, and I haven't confirmed that it doesn't.

What I'll do instead is set the selection directly. I search panelSystemDesigns for a UcChestCardDesignSmallCell that is not the empty cell, whose Tag is a ChestCardDesign, and whose DesignId equals _cardDesign.FromSystemDesignId. Only a FromSystemDesignId greater than 0 counts. When no such cell is found, for example because the id is 0 or the template is no longer listed, I select the empty cell. A test should check that _cardDesign stays unchanged after a None click, and that Selected lands on the matching cell, or on the empty cell when there is no match.